There is no end-to-end check that what the view packs into a player's Input comes out unchanged in that player's local input state inside the simulation. Buttons, a negative move direction, a fractional aim angle, UI navigation flags and the mouse index could be dropped or mangled on the way. We need this round trip pinned down so regressions surface immediately.

The view builds a UsableInput, splits it into the GameData and UIData parts of an Input, and the simulation decodes it and feeds it through InputSystem into the per-player LocalInputs on the frame's Global. Each step may be reasonable alone, but nothing tests the whole path. Testing encode/decode by itself would not catch a field that decodes fine but is never copied into the local state, or is copied to the wrong player. So I want one test on a real frame: set input for player 2, not 0, so an off-by-player mistake shows, then decode from GetPlayerInput and apply it to that player's local input.

For this, InputSystem.ApplyInput probably has to be callable straight from the test with a local-input pointer, the decoded input and a frame number. The import of Quantum.Retimed.Systems covers reaching it. The test should pin a negative MoveDirection, since sign handling in packed bits is easy to get wrong. It should also pin FP._0_50 as the aim angle with AimingAboveThreshold set, and MouseIndex 3. Jump should register as a press, and UI flags should cross over through UIData. Dash and Abort are unset and must stay up, which shows that no bits bleed into other fields.